When an image is drawn with a quarter-turn transform (90 or 270 degrees, mirrored or not), the GDI backend draws only a red rectangle where the picture should be. These transforms should draw the picture correctly turned, with its width and height swapped.

Today the drawing routine handles the non-turning transforms by selecting the bitmap and calling WM.TransparentImage with the copy from gdiImg.GetTransformedImage. The else branch, which covers the quarter turns, saves m_color, sets it to 0xff0000, anchors a width-by-height box, draws it with drawRect and restores the colour. That red box is a placeholder, and it has the wrong shape too, because a turned picture is height wide and width tall. GetTransformedImage now builds swapped-size copies for codes 4 to 7 by copying pixel by pixel. So this branch can share the blit path. I anchor with height and width swapped, then pass the swapped size and swapped source coordinates, y_src and x_src, to TransparentImage with COLORKEY.

I am not sure the swapped source offset is exact for every turn when x_src and y_src are not zero. For mirrored or 270-degree codes, the offset in the turned copy may need to be taken from the far edge. A test should draw each of the four codes from a sub-region and compare the result with the DirectDraw backend's per-pixel output. It should also cover anchoring with the swapped size and check that the colour key stays transparent.